When a token login fails, the session opened for it stays open. Slot selection is also broken. An index equal to the slot count, or a negative one, passes the check and fails only later when indexed. With several tokens and no slot chosen, an index error occurs instead of the clear "Nro de Slot incorrecto" message. Failed logins should leave nothing open, and bad or missing slot choices should be rejected up front.

Today, when `session.Login(1, _sessionData.Pass)` returns anything other than CKR_OK, the code throws "Not Login Complete." and the session it just opened on `aSlot` is never closed. I'll call `aSlot.CloseAllSessions()` before throwing so a wrong PIN doesn't leak a session on the token. The sibling token-manager code has the same shape and needs the same fix. Its cached `GetSession` should also only store the session in the static field after `Login` succeeds, so a wrong PIN isn't cached as a usable session.

The slot check `slots.Length < _sessionData.Slot || _sessionData.Slot > slots.Length` tests the same thing twice. It lets an index equal to `slots.Length` through, and negative values too. It also only runs when `Slot != int.MinValue`, so an unchosen slot with multiple tokens falls through to indexing. I'll switch to a proper `< 0 || >= slots.Length` bound, and enter the check whenever a slot was chosen or there is more than one slot. That way int.MinValue is tolerated only in the single-token case. A test should cover a wrong PIN followed by the right one, and confirm the second attempt ends up logged in.